The piece-shrinking code in PlayerChildren is hard to follow. Its locals have single-letter names, the particle object it spawns has a name that suggests smoke rather than the fire trail it really is, and the comment above the color setup says red stays at 100 while the color is built with red at 0. The matching code in CubeChildren is being tidied in the same way. I want the two scripts to read alike and the comment to describe the color correctly. The game must behave exactly as it does today.

In the update branch the script advances colorLerp, clamps it to 0–1, and lerps a value from 5 down to 0. It then builds a Color starting from (0, 100, 100) and overwrites green, blue and alpha with that value. The same color goes to both _EmissionColor and _Color on the renderer's material. The locals are called a, b and c, which says nothing about their roles. The comment is also wrong: the constructor's first argument, red, is 0, not 100, and the other two components are overwritten anyway. On break-away, a FireTrail prefab is loaded from Resources, parented to the piece and tinted cyan, but the variable holding it is called smoke2.

I'm renaming the renderer to rend, the lerped value to emission and the color to finalColor. Those names already appear in the matching block in CubeChildren, so the two scripts will line up. The spawned object becomes fireTrail, which is the prefab name and the name CubeChildren is adopting in place of sparks. The comment is corrected to say red stays at 0. I considered simplifying the color construction, since the initial 100s for green and blue are discarded right away. I'm leaving the expressions as they are so this stays a pure rename with no chance of changing what the material receives.

Nothing outside the method refers to these locals, so no other code is affected. The one thing to confirm is behavior. At any colorLerp, the material should still get a color with red 0 and green, blue and alpha equal to the lerp from 5 to 0. Emission should still exceed 1 early in the shrink. The FireTrail should still spawn 0.3 above the piece, parented to it and tinted cyan, and the piece should still be destroyed after 7 seconds.